The client demo no longer builds against the networking library. The library's client modes and manager-server message types now use a new, shared set of names, and the manager-server demo already uses them. The client demo still refers to the old names everywhere: when it creates the manager and game-server clients, when it asks for the server list, when it handles incoming manager messages, and when it reports that a game server is full. Bring the client demo in line with the library so it compiles again and keeps its current behaviour.

Right now the client demo builds its manager connection with ClientModes.ManagerServerClient, and it builds each game-server connection with ClientModes.GameServerClient in two places. It asks the manager for addresses with MSSend using ManagerServerMessageType.GetServerAddresses, then waits up to 1000 ms on AddressesReceivedEvent. Its message handler switches on ServerMaxConnections, GetServerAddresses, UpdateServer and ServerAddresses. Only the last of these does real work: it deserializes the bytes into a List<IPAddress> and sets the event. When a local game server hits its maximum connections, the demo sends ServerMaxConnections to the manager. None of these names exist in the library any more, so the demo no longer compiles.

The library now uses ManagerClient and GameClient for the client modes. Its message types are AddServer, RemoveServer, GetServers, ServersResponse and Other, and the manager demo's switch already uses those names. For the client modes the mapping is direct. For the messages I map by meaning. The request for addresses becomes GetServers and the reply carrying them becomes ServersResponse. UpdateServer has no direct counterpart, and its case does nothing, so it becomes Other. ServerMaxConnections becomes RemoveServer, both in its empty case and in the send from the max-connections handler. A full game server is asking the manager to stop listing it, and on the manager side RemoveServer prints "Server removed." and the new server count.

I could add the old names back into the library as aliases and leave the demo alone. I prefer not to. That would keep two vocabularies for the same values, and the manager demo has already moved to the new names. One set of names shared by both demos is simpler to follow. It also means the switch cases stay distinct, so there is no risk of duplicate case labels from two names sharing one value.

The ServersResponse case still casts the payload to List<IPAddress> through GlobalMethods.FromBytes. I need to check that the manager side still sends that type under the renamed message. If it sends something else, the cast fails inside the handler, the event is never set, and the client silently gives up after the 1000 ms wait. The max-connections handler sends null as the payload, just as it does today. I also need to check the earlier cases in the client's switch, above the ones I am editing, for any remaining old names such as the old add value. It is possible the library now expects AddServer there.

Apart from the demo, the enum definitions in the library are probably where the names changed. Any other sample or test that uses the old mode or message names will fail to compile in the same way, so a full solution build is the first check.

For testing, the build must succeed first. After that I would do a manual end-to-end run. Start the manager demo, register a game server, and start the client. The client should print "Requesting server addresses...", get a ServersResponse with the address list before the wait times out, and connect as a GameClient. When a game server reaches its connection limit, the manager should log the server as removed and show a lower server count.